The hit scene and the code around it no longer build. They still use old inning, team, game-mode and view-type enum names, and this class calls Unity's Instantiate and DestroyImmediate as if it were a MonoBehaviour. The scene manager, result UI, initializer and card-skill code need to compile against the current shared enums and behave the same way. That includes picking the batting team correctly in the bottom half.

HDLHitScene derives from ClassObject, not MonoBehaviour. It calls Instantiate to spawn the HD ball from the "AssetBundle_Game" bundle, and DestroyImmediate to remove home-run dummies, both without a qualifier. ClassObject probably does not inherit from UnityEngine.Object, so neither call resolves. Calling UnityEngine.Object.Instantiate and UnityEngine.Object.DestroyImmediate directly fixes this without touching the class hierarchy. Changing the base class would pull in lifecycle behaviour this plain object doesn't need.

The batting-team check compares m_InningType with eInningType.T_Max. That is neither a real half-inning nor the type the simulator exposes now. The logic, as I read it, picks the player's team when it is home in that half, so the intended half is the bottom. I'll compare against INNING_TYPE.eIT_BOTTOM. The comment above it still says T_Max and deserves a look.

The same cleanup runs through the other files. AI_INNING_TYPE and E_INNING_TYPE become INNING_TYPE, TEAM_TYPE eTM_* becomes eTT_*, with the away value named eTT_VISITOR. League becomes E_GAME_MODE.Season, and the dead-advance and view-type enums take their current names. I'll leave behaviour alone; the names are just being aligned. A test should confirm the project compiles, the ball still spawns, and the bottom half picks the player's team when home and the opponent when away.